Enemies re-apply their level to health and armor on every frame instead of once. Level scaling for an enemy's health and armor should be set when it spawns and stay put for that enemy's life, while the level-dependent extensions keep following the player's current level.

Right now the per-frame update recomputes creatureLevel from pm.playerLevel times pm.difficulty and then calls sHealth.setCreatureLevel and, when armor exists, sArmor.setCreatureLevel. Whatever setCreatureLevel does inside those components, likely rescaling maximum or current values, runs every frame, which is wasteful at best and probably interferes with damage or armor state at worst. I'll compute the level once during setup, right after pm and agent are fetched, and push it to health and armor there, keeping the null check on sArmor. The per-frame creatureLevel assignment stays because the extensions still read it each frame.

I need to confirm that sHealth and sArmor are already assigned by that point in setup, otherwise the call will hit an unset field. One consequence is that a player level-up mid-encounter no longer changes an existing enemy's health or armor, only its extensions. A test should damage an enemy, advance frames, and check that its health does not rescale, while creatureLevel still follows later changes to playerLevel.